The Forms code pulls in many namespaces it never uses, such as PdfEditorLib, WUL.GraphUtils and several PdfEditor.Models/Utils sub-namespaces. This clutters the files and probably stands in the way of getting the project to build cleanly. Trim each file's imports down to what it actually uses, keeping behaviour the same.

This form file's header imports a long list of namespaces. The ones I believe are unused are PdfEditorLib, WUL.GraphUtils, WUL.WULConst, PdfEditor.Models, PdfEditor.Models.Annotation, PdfEditor.Models.ViewModel, PdfEditor.Controls.Annotation, PdfEditor.Controls.TextEdit, PdfEditor.Utils.Office, PdfEditor.Utils.CBS, PdfEditor.Utils.Cache.Thumbnail and PdfEditor.Utils.LayoutUtils. Several of these probably don't resolve, or only add noise and ambiguity. I'm dropping them and keeping the System, WUL ribbon, control and localization imports, plus PdfEditor.BLL, Controls, Forms.CBS, Utils and Controls.Search. A blanket "remove unused usings" pass across the project would be quicker, but I'd rather go file by file, so an import that only looks unused isn't dropped from under a type the file still needs.

The same cleanup runs through sibling files. Some of them need small fixes that come out of it, such as calling handlers through this instead of base, or qualifying Config without the PdfEditor prefix. The check that matters is a full compile. Afterwards every type this form references should still resolve, with no new ambiguity errors.